The screen test classes each carry their own private copies of two helpers: one that answers a message box raised by a handler, and one that opens a window from the main menu. NewScreenTests' copy does not act as 工程师 the way the program does. These should live once in the shared station fixture, so every test class uses the same behaviour.

ScreenTests has a private Box that runs a handler on a Task, answers the message box and returns its text. It also has FromMenu, which switches Form1.f1.User to 工程师, calls uiNavBar1_MenuItemClick, restores 操作员 in a finally, and returns the single open form of the requested type. NewScreenTests has its own Box and a Menu that calls the menu handler without switching the user. So two classes can open the same screen under different roles. I'll move both helpers into Station as public statics, since that class already holds Click, Call, UI and AnswerMessageBox. The file then needs System.Threading.Tasks.

The test classes then drop their copies and that using. NewScreenTests changes Menu to FromMenu. Its login test opens the first log-on form that way, so the user is set to 工程师 around the menu call and reset to 操作员 afterwards. The log-on click still has to leave 工程师 as the user, and the test's assertion on that still holds. FromMenu's Single() still throws if a leftover form of the same type is open, so tests must keep closing their forms.